Patrolling enemies behave wrongly in three ways. Their patrol and attack state is shared, so when one enemy starts attacking every other patrolling enemy is treated as attacking, and when any enemy restarts its loop all of them reset to patrol. A patrol never reaches its last waypoint: with four points it goes 0, 1, 2 and then back to 0. Attack damage is applied per frame, so how fast the player dies depends on frame rate. Each enemy should keep its own state, visit every point (0, 1, 2, 3, 0), and do damage per second.

Right now `normal` and `Attack` on wayPoints1 are static. One MoveTowardsPlayer call flips every enemy to attack, and any instance's Start flips them all back to patrol. I'm making both plain instance fields, since each enemy's animation and cannon logic should follow its own state. wayPointsHeli's static `waithere` has the same problem and needs the same treatment. Anything that reads these through the type name, such as the status printout in Program and the job tests, has to read them through a component instance.

The loop bound is off by one. The condition `index > Points.Length - 2` calls Start as soon as index reaches the last point, so that point is never targeted. Changing it to `Points.Length - 1` gives the order 0, 1, 2, 3, 0. The patrol rule test should expect that sequence. The soldier's sequence in the same test stays as it is.

Damage is `DecreasePlayerHp(takeDamage)` on every frame while attacking. That ties lethality to frame rate: at 0.05 a full bar is gone in 20 frames. Scaling it by `Time.deltaTime` makes takeDamage a per-second rate, so the bar lasts 20 seconds. Tests that expected near-instant death need longer waits, or should apply damage directly.

Tests should pin down three things. One enemy attacking while a second, independently spawned one stays `normal` with `Attack` false. The full four-point patrol order. HP after one second of attack dropping by about one takeDamage, 0.95 rather than the old per-frame figure.